The channel code builds its request and log text through a builder whose append method is named `RB`, and other members go by one-letter names like `w`, `g` and `i`. Readers can't tell what these calls do. The builder calls should read like ordinary string-builder calls so the batch XML code is easy to follow and maintain.

In this file the delete-batch helper appends each `BatchItemRequest` element through `batchXml.RB(...)` chains. It adds the opening tag with the `bId` built from `itemNumber`, then the item XML, then the closing tag. When `closeBatch` is true it appends only the closing `</IntuitBatchRequest>`. The output is correct. The trouble is that `RB` is an unclear name, and the same is true of `w()`, `g(...)` and `i(...)` on the builder in neighbouring files. I'm renaming the builder's methods to `Append`, `Length`, `SetLength` and `IndexOf` across the project rather than wrapping them in aliases. Aliases would leave two names for the same operation.

This is a pure rename, so every call site has to move in the same change or the build breaks. That covers the update batch builder, the status log lines, report row text, and the XML writer. The emitted strings stay byte-for-byte the same. A test should compare the full delete-batch XML, with and without the close, against a fixed expected string.